The Excel report writers in the Takeoff.Reports code use opaque, meaningless member names such as gt, gu, gc, gr, gv and gx for the shared quantities dataset, the Excel application, colours, units and report options. Anyone reading or changing a report sheet, such as the bid price summary, has to hunt down what each name means. The wanted outcome is that the report classes refer to these shared members by names that say what they hold, with no change to the spreadsheets produced.

The bid price summary sheet reads everything from the member gt. It returns 0 early when gt.BidPriceSummary has no rows. Otherwise it loops over each BidPriceSummaryRow, and at the end it uses gu.ActiveWindow to set SplitRow to 2, switch to the normal view and freeze panes, with the freeze wrapped in a try/catch. Nothing in gt or gu says that one is the QuantitiesDataSet and the other is the Excel Application. The same short names appear in the other sheet writers, so the real fix is to rename the shared members that all of them use.

I'm renaming the members themselves rather than adding local aliases in each method, because aliases would leave the cryptic names at every other use. In this file gt becomes m_Quantities and gu becomes m_Application. The other report classes need the same treatment. gc becomes m_HeadingColor, gr becomes m_Units, gv becomes m_ReportTitle, gx becomes m_SurfaceNames, and gg and ge become m_FillColor and m_CutColor. The declarations probably live in a shared base class, so the renames there and every reference to them have to go together or the build breaks. The single-letter helper methods d, f, h, o and w stay as they are for now.

Behaviour must not change. That includes the early return of 0 when there are no rows and the swallowed FreezePanes exception. A useful check is to generate a report before and after the rename and compare the output. The sheet content, the frozen header rows and the AutoFilter on A2:K2 should all come out the same.